When a page holds two grids whose IDs overlap, so that one ID is the start of the other (for example "control" and "control2"), a postback from the second grid also acts on the first. Paging, sorting or selecting rows in "control2" can page, sort or select in "control" too. Each grid should react only to postbacks aimed at itself, so that several grids can sit on one page without disturbing each other.

The load-time handling splits the posted event target into loadString and then matches it against this control's ID with a plain loadString.IndexOf(ID). It does this for page actions ("Pages"), for both sort-command forms ("ctl2:" and "ctl02"), and for item selection ("rowID"). Because the test is a bare substring search, the target "control2$Pages$" contains "control" and the first grid takes it as its own page action. The same happens for "control2$ctl01$ctl02" and "rowIDcontrol2_ctl03".

I could try an exact segment match by splitting the target. But the forms differ: "$"-separated names ("ID$Pages", "ID$ctl02$ctl05"), the older ":"-separated header name, and the "rowIDID__ctl5" selection id. A simpler fix that matches each form is to require the separator that must follow the ID in that form. That is ID + "$" for paging and the "ctl02" sort, ID + ":" for the old "ctl2:" sort, and ID + "_" for row selection. "control$" no longer occurs inside "control2$...", and the same holds for the other two separators. The substring extraction after each match stays as it is, so the sort value is still taken after the last "ctl0", and the row index after the last "ctl".

A test should render a page with both grids and post the three control2 targets: paging, a header sort and a row selection. It should then assert that the first grid reports nothing selected and no keys. The existing checks on the first grid's own postbacks, such as the row-twenty no-sort case, must still pass.